In the routing code for remote servers, the proxy function's members have names that do not match what they do. TestMenu holds the control handle, and QuoteFile applies prepare data. This makes the ordering rule hard to follow and easy to break. Members should be named for their job, and callers and comments should use those names.

In the else branch, the current code sets proxyFunction.TestMenu to controlHandle and then calls QuoteFile(prepareArgs, true). The comment next to it says TestMenu must be set before QuoteFile so the prepare data is applied with this control handle. The rule itself is correct. The names hide it, because nothing suggests that TestMenu is a handle or that QuoteFile applies prepare data. The same mismatch shows up in the disconnected-filter code elsewhere. There, a function is kept when TestMenu is -1 or when InsertConfig() returns true. I am renaming the members on ProxyAssignerFunction to ControlHandle and SetPrepareData. In the filter, InsertConfig becomes IsClientDetached. Every caller and comment moves to the new names, and the assign-then-apply order stays exactly as it is.

Other files also change. Namespaces and usings move: AssignerService.Core becomes AssignerService, and NetworkDatabase becomes NetworkDatabaseLib. Because of that, I add a file-local alias so AssignerClient resolves to PRIRORA.DraneNo.AssignerClient. That avoids an ambiguous reference. Behaviour should not change. A test should check that prepare data applied after the handle is set carries that handle. It should also check that the disconnected filter still keeps functions whose handle is -1.